The cut-by-plane component in OpenModelCreate stores its orientation input in a local variable misspelled "orientaton". It reads badly and is easy to mistype when editing. Rename it to the correct spelling, with no change to how the component reads inputs or builds the cut.

In the solve logic, the component declares a local int named orientaton, fills it from input index 3 once a plane arrives on index 1, and casts it to CutOrientation when building RhinoCutByPlane. Only the name is wrong. The behaviour is fine: offset and orientation are read only after the plane, the cut is built only when cutting.IsValid, and the cast has no range check. None of that needs touching here, and I will leave the range question for a separate task so this edit stays purely cosmetic.

The rename covers the declaration, the GetData call and the cast, all inside one block. Since it is a local, nothing outside the method refers to it, so no other files need editing. A compile is enough to catch a missed occurrence. No new test is needed, though an existing test that feeds a plane, offset and orientation and checks the output goo would confirm nothing shifted.